Some world-level scripts misbehave in ways the tests miss. When a kept-count game prefab has every spawn point in use and one item goes away, the respawn should land on the point that was just freed, and that case is not covered. SettingsManager.Instance always returns null, even when a settings manager is in the scene. PinchZoom's default minZoom and maxZoom are swapped, so a map left on its defaults does not clamp pinch zoom into a sensible range. The fixes are wanted, along with tests that cover each case.

Start with the settings singleton. The Instance getter does call FindObjectOfType<SettingsManager>(), but it sets instance back to null on the next line, so every caller gets null. The fix is to drop that reset. In the existing test that loads scene 0 and checks the slider values, I'll assert that SettingsManager.Instance is the same object FindObjectOfType returns. That pins down the lookup and not only the sliders.

PinchZoom ships with minZoom = 7 and maxZoom = 1, which is backwards. The current test hides this because it sets minZoom to 0.5 and maxZoom to 2 itself. I'll correct the defaults to 1 and 7 and stop overriding them in the test, so the test runs on what a fresh component actually has. The first pinch still gives a scale of 1.0421875, which sits inside 1..7, so that assertion stays as it is. Then I'll add a frame where the fingers move toward each other by enough that the scale has to stop at the lower bound, and assert localScale.x equals exactly 1. Swapped bounds would fail that check.

For GamePrefabs, I still need to read how keepCount picks a spawn point. My guess is that when every point is taken, the choice never counts a point freed by a destroyed item, so the respawn probably fails or goes somewhere else. The smallest case is one point at Vector3.forward under a points container, one Rock prefab, and keepCount on. I'll destroy the spawned child, run the engine for 0.1 seconds, and assert the container holds a single child at Vector3.forward. That covers both the count being restored and the freed point being reused. I'll have to check that the respawn happens within that time window in the real code.

Other fixes go in at the same time: the overjump coroutine is made safe to restart, and climbs that overlap must leave the body non-kinematic. Those have their own tests in the player test file. In this file I add world-level coverage and extend the existing settings and pinch zoom tests.